The tutorial game still has several logic bugs. Players are spread unevenly around the tower whenever 360 does not divide by their number. At the end of a trial, the execution message and the end-of-day request repeat every frame instead of once. The day timer's stored countdown goes stale. A dead mafia member can be promoted to Mafioso, or a dead Mafioso can block promotion. The action panel for a lynched player is offered to the Godfather instead of the Jester. A second target overwrites the first locally. The tutorial should behave like the real game.

I am going through the tutorial manager and fixing the same logic slips that are being fixed in the main game manager. The first is seating. `degreeSpacing` is computed as `360 / lenghtOfPlayers`, and both operands are integers, so the result is truncated before it reaches the float. With seven players each step is 51 degrees rather than about 51.4, which leaves a visible gap where the circle should close. Making the literal `360f` gives a true division, and nothing else in the placement code needs to change.

The second is the trial ending. Inside the window where `endDefenceDate` is more than -100 seconds away, any frame with less than 0.5 seconds left runs the execution branch. That branch writes the message and, when the player is not accused, calls `SetEndDayDate.php`. The condition stays true for every frame after that moment, so the chat is flooded and the end-of-day request goes out over and over. I want this to fire once per trial. I am adding a `sentExecutionMessage` flag, declared next to `convertedToVotingFace` and `convertedToNight`, which is set after the branch runs and cleared where `didTheFirstThingAtTrial` is set when the voting panel opens. Clearing it there means a second trial on a later day still gets its message. I thought about widening the existing date window instead, but a flag is simpler and does not depend on server timing.

Third, in the branch that shows "Night in:" while `convertedToNight` is false, the label is computed straight from `endDayDate`, but `timeUntilEndDay` is never refreshed there. Other code probably reads that field, so I am assigning it from the same subtraction before the panel updates. That keeps the stored value and the displayed countdown in agreement.

Fourth, the win-check loop treats every mafia-role figure the same whether it is alive or not. A dead Mafioso therefore sets `hasMafioso`, so nobody is promoted. A dead Godfather or other member can also become `foundMafioso` and be given the Mafioso role. Requiring `itr.isAlive` in that condition means only living members count or get promoted, and the comment needs to say so. The case to think about is when every mafia member is dead: `foundMafioso` stays null and nobody is promoted, which is correct.

Fifth, the action-panel check tests for `RoleType.Godfather` combined with `diedLastDay`. That rule only makes sense for the Jester, who gets a revenge pick after being lynched, so I am switching the role check to Jester. The panel it opens stays `GodfatherPanel`. For a dead Jester to actually select anyone, the selection code on Ethan must stop clearing highlights for a dead figure who is a Jester and died last day, and that is being changed alongside. In the second-target handler, `Target2.php` is sent correctly, but the local copy is written to `playerTarget1`, which overwrites the first pick. It should go to `playerTarget2`, and the comment should describe that instead of the bug.

For tests, the game tests already cover the main manager. There, a lynched Jester can select a victim that night and `playerTarget1` matches. A living mafia member takes over once the Mafioso dies. A second trial kills only the accused, with the expected tombstone count. Tutorial-side checks would be worth adding for the same behaviours: one execution message per trial, even seating for an odd player count, and separate `playerTarget1` and `playerTarget2` after a two-target action.